In GunControl.SpawnBullet, the local variables are named gos, c and cc. They say nothing about what they hold: the pooled bullet object, its BulletControl, and its Collider2D. This makes the method hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

SpawnBullet gets a projectile from PoolSystem.resource at bulletSpawnPoint's transform. It fetches the BulletControl, then gets the Collider2D through that component. It tells Physics2D to ignore collisions between that collider and every entry in colliders. It then sets damage and speed from gunSettings and raises OnFireProjectileEvent with the bullet. The logic works, but the terse locals hide the fact that two of them are components of the third. A reader has to work that out to follow the IgnoreCollision loop.

This is a pure rename, scoped to the method: bulletObject, bullet and bulletCollider. I keep the call order, the null check on the event, and the comment about OnEnable leaving damage and speed alone. That ordering is the point of the comment. I considered also fetching the collider from bulletObject instead of from bullet, but that is a separate change I won't make here. Since the names are local, nothing else in the project should be affected. Existing behaviour, such as bullets not hitting the shooter's own colliders and listeners seeing the final damage and speed, should pass as before.